Remove the XML doc comments on TablePage and its AddCloseButton, and do the same on TablePopupPage. These comments restate what the short classes already make obvious. They also duplicate each other across the page and popup variants, so every edit has to be made twice and they drift out of sync. The behaviour of both classes should stay as it is.

TablePage is a ContentPage with one form table and a gray footer label. Its summary says subclasses supply sections through GetListItems, and that the sections are built when the binding context is set and again on SetListItems. AddCloseButton has its own one-line summary saying it adds a toolbar button that closes the page. TablePopupPage carries a nearly identical summary, plus one for its AddCloseButton(text, closePopup) overload. So the same explanation is kept in two places and can easily go stale.

I'm deleting only the comment blocks and leaving the members, signatures and bodies alone. I'm not merging the two classes behind a shared base or moving the text to one place, because that would change the code's structure just to tidy documentation. Any other views that carry the same kind of comment probably get the same treatment. Nothing here affects behaviour, so there is nothing for a test to pin down beyond a clean build.